A level can still complete while animations drain after a fail. When that happens, the success popup appears too early, before the bonus sequence has played. Players should see the level-success popup only after the bonus has finished, in the same way as for a normal completion.

The coroutine that waits for animations to drain after a fail checks the board state again once the wait ends. If the state has become Complete, it commits the extra-coin exchange at once and shows LevelSuccessPopup. The normal completion path is probably CompleteLevel's coroutine, which already gives the extra coins and shows the success popup after the bonus plays. That means the drain branch jumps ahead of the bonus, and it probably commits the extra coins a second time. I will remove the Complete branch and let the drain coroutine handle only Fail. I will also update the comment to say that CompleteLevel takes care of completion. I should still check that CompleteLevel's coroutine really runs when the state changes during a drain.

The test starts a board and registers an animation so there is something to drain. It then calls DebugFail, then DebugEnd, and then unregisters the animation. After 1 second the success popup must not be open. After 20 more seconds it must be open.